The finance dashboard client's method for fetching awaiting-approval sales invoice details returns an untyped object. Callers must cast or re-deserialize the result themselves. It should return the actual list of invoice detail records so callers get compile-time typing and there is less fragile conversion code.

In this interface, GetAwaitingApprovalSalesInvoiceDetails is declared as returning Task<object>. The implementation posts to api/v1/FinanceDashboardAPI/GetAwaitingApprovalSalesInvoiceDetails through PostAsJSon with object as the response type. Whatever JSON comes back is therefore handed over without a real shape. The neighbouring count call already returns a typed AwaitingApprovalSalesInvoiceCountResponse. I'll type the details call in the same way, as a list of AwaitingApprovalSalesInvoicesResponse, which matches the type name used for these invoice records.

The interface signature and the PostAsJSon type argument in the implementing class have to change together, or the class stops satisfying the interface. Callers that now cast or convert the object result probably need updating, and I still need to check them. A test should confirm that a sample JSON array from the endpoint deserializes into the list with its fields filled in. It should also pin down what happens when the endpoint returns an empty array.